The NPC character setup crashes with a null reference when the item for a job is missing. The weapon handling just before it already tolerates a missing item, but the level lookup that follows reads the item's level without checking. When the item is absent, setup should carry on with a sensible default level rather than throw.

In two places in NorvaLixCharacter, the code computes base stats by reading itemInfo.itemLevel straight away. That level then feeds GetNPCWeapon, CheckTransmigrationItem and GetCharacterBaseStatus. An existing comment at the first site already points out the mismatch: the weapon block above it allows itemInfo to be null, but the level read does not. So any job whose item lookup comes back empty throws here, and the rest of the setup never runs. The second site has the same pattern without the comment.

I'll guard both reads and fall back to level 1 when itemInfo is null. The new comment will say this matches how the pet is handled, which keeps the defaults consistent. I'd rather not return early, because the character would then be left without base stats. I'll also replace the stale comment with one that explains the fallback. A test should build a character whose job has no matching item at each site and check that no exception is thrown and that the base stats come from level 1.